When licence validation throws, for example when a caller asks for exceptions and the key is refused, the provider's "validation in progress" flag is never cleared. Every later GetLicense call then hands a licence back at once without validating, so one refusal turns into acceptance on the next call. The flag must be cleared whether validation returns or throws. Separately, the assembly-attribute lookups name GuidAttribute under System.Reflection, where it does not exist, so the file probably does not build.

GetLicense sets `initialized` to true so that nested calls made during validation return immediately, as its doc comment says. It then takes `LicenseLock`, calls `ValidateLicense`, clears the flag and returns the result. The clearing happens only on the normal path. `ValidateLicense` throws `LicenseException` when `r` (allowExceptions) is set and the key is not accepted, and that exception skips the reset. The flag then stays true, and every later call takes the early path instead of validating again.

I will wrap the validation call in try/finally inside the lock, with the flag reset in the finally. A catch that resets the flag and rethrows would also work, but it is easy to get wrong by rethrowing a new exception and losing the original stack. A finally also covers any other exception type, not just `LicenseException`. Returning from inside the try is still correct, because the result is computed before the finally runs. Nested calls made during validation still see the flag set, which keeps the documented behaviour. I will update the doc comment to say the flag is cleared on a throw as well. The second fix is unrelated but required: both attribute comparisons need `System.Runtime.InteropServices.GuidAttribute`.

A test should call `LicenseManager.Validate` on a licensed type with no valid key and expect `LicenseException`. Right after that, `LicenseManager.IsValid` for the same type must return false, which shows the throw left the flag cleared. A second test should confirm the non-throwing path still returns null for a refused key.